The interruptibility check in the game core casts each lookup result to bool twice, once inside the other, when it reads the default and per-instance interruptible-by tables. The code should read cleanly with a single cast, and behaviour must not change.

The code starts `canInterrupt` at false. It then checks `s_defaultInterruptibleBy` and after that `m_interruptibleBy` for the condition, using `PlayScript.Dynamic.hasOwnProperty`. If it finds one, it takes the value with `GetIndex` and casts it to bool twice. The inner cast already gives a bool, so the outer cast does nothing. It is only noise, probably left over from a generic cast-emitting pattern. I keep one explicit `(bool)` on the dynamic `GetIndex` result. That cast is what turns the dynamic value into a bool, and the way it converts must stay exactly as it is.

The per-instance lookup still runs second, so it still overrides the default. The `canInterrupt` branch after it is untouched. The edge cases stay the same: if both keys are missing, false stays. A stored value that is not a bool behaves as it did before, because the one cast that does the real work is unchanged. A test could pin down these four cases: default only, override to true, override to false, and no entry at all.